Several files spell out fully qualified type names inline, such as System.Reflection.FieldInfo, HarmonyLib.AccessTools, System.Collections.Generic.List, Dissonance.VoicePlayerState and LethalLib.Modules.Unlockables. This makes declarations long and noisy. They should use short names like the rest of the code, with no change in behaviour.

In RadioEnvironmentRelay, the static replaySources field is declared as System.Reflection.FieldInfo and built with HarmonyLib.AccessTools.Field. The cast of its value to the walkie's source list uses System.Collections.Generic.List<AudioSource>. Yet outputs, a few lines away, is already declared as a plain Dictionary, so System.Collections.Generic is probably already imported. I'll write FieldInfo, AccessTools.Field and List<AudioSource>. This needs using directives for System.Reflection and HarmonyLib at the top of the file if they aren't there yet. I have to check that those imports don't bring in a conflicting type name.

This is purely a naming cleanup. The reflection lookup of "audioSourcesToReplay" stays the same, and so does the as-cast that yields null and skips the walkie when the field isn't a List<AudioSource>. The same tidy-up applies elsewhere. VoiceEffectState's voice field should use VoicePlayerState, and UpgradeCatalog's loop should use Unlockables.RegisteredUnlockable and Unlockables.registeredUnlockables. Each of those needs the matching using directive. A clean build is the real check, plus confirming that walkie environment relay and unlockable pricing still behave as before.